When someone starts the program a second time with an argument, the copy that is already running ignores it. This covers a web link, a lesson deck, a file to prepare, the DSTrack start, or one of the desktop entries that should start a class. At most the main window comes back. The running copy should act on each of these the way a first start would. Separately, when the account signs in on another device, this copy just carries on. It should sign out and bring back the login window.

The UDP listener in this window reads each message into RecvStr1. The only exact match it makes is BaseParamModel.BT_SHOW. Every other command is found with Contains in a chain, and the branch order decides which command wins. The second-start path sends "real_…" messages for web links, dsek files, other arguments, the DSTrack start, and the three class-start entries. None of them matches a branch, so they fall through and nothing happens. BT_SHOW itself goes to bt_show. I want it to use the same show path as the DSTrack start, so it now calls ShowIdealSchoolUI.

I am putting the new checks at the head of the existing if chain and turning the BT_SHOW test into an else-if. That way a "real_…" message is handled once and never reaches the Contains branches, and the order rule in the existing comment still holds for everything after it. The web, dsek and args messages carry a payload after their prefix, so they need StartsWith. The DSTrack and class-start messages are fixed strings, so they use Equals. I checked that the prefixes do not shadow each other. The "real_dsteach_…" strings and "real_dstrack" do not begin with "real_dsek", and "real_args" overlaps none of them. All UI work except the class start is queued on the Dispatcher, because the listener runs off the UI thread. The dsek and file payloads are copied into locals before they are queued. For the web message I still need to check where RecvStr1 is declared inside the loop before relying on the value the queued call sees.

Web links get a guard. While s_lock is set, a further web command is logged and skipped with continue, so a burst of clicks does not open the same thing twice. Where s_lock is cleared again, probably in ProcessWebOpenCommand, still needs a look. If it is never cleared, every later link would be dropped. The three class-start messages call StartTeachingClass only when StaticVariableEnum.ctClassType is ClassType.ClassEND and SystemConfigInfo.m_bLoginSuccess is true. That way a running class is never restarted, and nothing starts before a teacher has signed in.

Some other things go with this. The constructor now sets s_Instance to this next to WebUtil.m_EvredorSchoolWindow, so code that looks the window up through the static finds it. The XiNing login branch now calls CalleFenLogin; I need to confirm that method exists with the expected behaviour. In the response check, a "result" other than the exact string SUCCESS used to fall into an empty branch. It now calls ChangeUserFromOutSide(true, true), which ends in the login window being shown, matching what ChangeUser now does elsewhere. The static class gains the s_DSTeach_* constants that these comparisons use.

One edge case matters for the response check. Any non-SUCCESS result, not only a sign-in from another device, now logs the user out. I should confirm the server only sends something other than SUCCESS in that case.

A test should send each kind of message to the listener. "real_web_comm:…" should reach the web handler once, and a second one sent while the lock is held should be dropped. "real_dsek" and "real_args" payloads should arrive with their prefix stripped. "real_dstrack" and the exact BT_SHOW should show the main window. The three class-start strings should start a class only when no class runs and login succeeded. A non-SUCCESS response should return the user to the login window.